When a localization sheet has a column that is neither a language nor a meta type, such as a "Note" column, loading it puts every language text and meta value after that column under the wrong header. Each value should load from the column its own header names, whatever extra columns the sheet has.

Right now `LoadDB` splits the header row with `RemoveEmptyEntries`. It collects only the headers it recognises into `languages` and `metaTypes`, and it throws away their positions. It then reads language `i` from `cells[i + 1]` and meta type `i` from `languages.Count + i`, plus one. That layout only works when languages come first and meta types follow with nothing between them. A Note column after Key makes English read "new", Korean read the English text, and so on. An empty header cell shifts things the same way, because it is dropped from the headers but kept in the data cells, which are split with `None`.

I'll record the real column index of each recognised header as I parse it. I'll also split the header row with `None`, so that header indices match cell indices. An empty header fails `Enum.IsDefined` and is skipped. For meta, I'll keep the existing "column + 1" read and set `column` to the stored index minus one. Short rows are still skipped by the length check. The test should use Key, Note, English, Korean, Comment and assert that English, Korean and the Comment meta each land correctly.